In the Add Zones/Groups dialog, moving an already-mapped template back out of the selected list does more than it should. If a panel has a group and a template that share a number (for example group 2 and template 2 "South"), removing the template also drops the effects of the group. Removing a mapped template should remove only that template's own effects. The group's effects should stay in OpgMapEffect after saving. Today a user can silently lose group effects just by deselecting a template.

When the dialog rebuilds the selected list for entries that are already mapped, it looks up the row in drGrp. It builds the label as number-name, such as "2-South", and creates a clsCauseEffect. That object's id comes from Convert.ToUInt16(drGrp[0]["number"]), the displayed number, not the id the entry is actually keyed by. A group and a template can both carry number 2, so the template's entry ends up with the same id as group 2. When the user moves the template back with "<", the removal probably matches on that id and takes out group 2's effects too. The grpId already available in that loop is, probably, the entry's real identifier, so I pass grpId to the constructor. The label still uses the number and name, so what the user sees stays the same.

I prefer this to matching on the label text or adding a type check at removal time. The id is what the rest of the dialog works with, and the cleanest fix is to stop giving two entries the same id. I still need to check that grpId holds the right value for both groups and templates at that spot. I also need to check that other paths that create clsCauseEffect for available items already use the same id, so that moving an entry back and forth stays consistent.

The test should build a config where panel 1 has group 2 and template 2 "South". It maps both through Add Effect, then reopens Add Effect and moves only "2-South" back, then saves. It should then assert that the OpgMapEffect rows for the opgId still cover groups 1 and 2. That shows the template's removal left the same-numbered group in place.